In the spin button's UI update, the local variables for the stored spin time and the remaining wait have vague names, value and time. That makes the countdown logic harder to follow. Rename them so the code says what each value means, without changing behavior.

UpdateUI destroys any existing countdown and reads SpinRewardPref.getSpinTime() into a local called value. It subtracts that from SpinRewardPref.spinWaitTime to get a local called time. If time is at or below zero it shows the mark. Otherwise it clones a countdown from the template, sets its duration to time, and re-runs UpdateUI when the countdown finishes. Neither name says what the number is, and "time" could be read as elapsed time rather than the wait left. I'll rename them spinTime and remainingTime, and reword the comment to match.

This is a pure rename. The <= 0 comparison, the subtraction order and the duration assignment all keep their meaning, so the zero boundary still shows the mark. No other code uses these locals. Nothing new needs a test.